The delete helpers in the data-service helper classes put each fetched entity into a variable named `p`, which says nothing about what it holds. Readers have to trace the repository type to know it is a report or a section note. Descriptive names are wanted so the helpers read clearly at a glance.

Each delete method does the same thing. It fetches the entity with `Get(x => x.Id == id)` from the relevant repository, checks that it is not null, calls `Delete` on it, and wraps everything in a try/catch. The only problem is the local name `p`. In the method that uses `_repo` it holds a progress report, and in the one that uses `_progressReportSectionNoteRepo` it holds a section note. With several near-identical helpers in a row, the single letter makes them easy to mix up. I'll rename these to `report` and `sectionNote`, and rename the matching helper in the sibling class to `note`.

This is a pure rename. The null check, the delete call and the exception handling stay the same. I'm not merging the helpers into one generic method, because the repositories differ and that would widen the change beyond readability. Other helper classes probably have the same `p` pattern and are worth a look. No new test is needed, and the existing delete tests should pass unchanged.